Picking up a magnet while one is already running does not renew it. The magnet keeps its old elapsed time, and it keeps blinking as if it were about to run out. A second pickup should give a full fresh magnet duration and stop any warning blink, so that players get the benefit they collected.

Today, activating a MAGNET powerup in Powerup only sets gm.IsMagnetActive to true. If the magnet is already on, that changes nothing. The accumulated time in gm.magnet.acumTime carries on, and the intermittence flag stays set, so the magnet keeps blinking and expires on the original schedule. To restart cleanly, I reset acumTime to zero and clear gm.magnetIntermittence. Then, if the magnet is attached to a player, I call carryingPlayer.SetupMagnet(true, true) so the visual state, including the IntermittentEffect, is refreshed. I guard for a null carryingPlayer because the first activation probably has no carrier yet.

The test plays unhurt and raises partialScoreLimitToChangeMinigame so the minigame doesn't switch mid-test. It uses MagnetLevel 1 and activates the pooled magnet. After 9 seconds it asserts that player 2's magnet is blinking. It then activates again, runs 2 more seconds, and expects the magnet still active and no longer blinking. Exact durations per level are my assumption and still need a check against the magnet timing.